The bitmap helper classes carry numbered names like ExtBitmap5, ExtBitmap13 and ExtBitmap17. These say nothing about what each class does, so finding or reusing a filter is hard. Each class should get a name that describes its job, and filter behaviour must not change.

This file is a threshold filter. Its Apply method reads the pixels through ExtBitmap5.GetPixels and makes each pixel black or white from a weighted luminance compared against trcThreshold. It then rebuilds the bitmap with ExtBitmap5.ToBitmap. ExtBitmap5 holds the shared convolution plumbing: GetPixels, ToBitmap, ToBytes, Convolve and MaxResponse. I am renaming it Convolution. The other numbered classes get names that match their doc comments, for example BlurFilters, CompassEdgeFilters, UnsharpMaskFilters, MedianFilters and MorphologyFilters. I prefer a plain rename over adding alias wrappers, because wrappers would keep the old names around.

Here the only edits are the two call sites, GetPixels and ToBitmap. The loop and the 114/587/299 weights stay exactly as they are. Every caller across the project must switch to the new names, including nested types like MorphologyFilters.MorphologyType and cross-references like CompassEdgeFilters.Rotate90. One caller sits in the ConvertImagesToVideo4dots.pelrozo.com namespace, so its references need checking too. A build that compiles cleanly is the main check. A test should confirm the threshold output is byte-for-byte identical on a sample image.